The practice test proves that the new practice, opened from the mode board with the toggle on, puts the golfer on the tee and that a tee shot lands on the fairway. It does not check that the golfer aims from the tee in the shot mode, which only the new practice has. It also does not check that the old practice, opened without the toggle, leaves that mode out. Either practice could show the wrong aiming screen and the test would still pass. The test should pin both sides, and its description should say so.

PracticeFromTheLobbyPlaysATeeShot plays host/scripts/practice.txt and checks for "TEE" at frame 759 and for "FAIRWAY 100%" on the final screen. It then plays Round/scripts/job09old.txt, followed by job09next.txt, for the old practice. At frame 510 it matches the hole header ("1/N Hole", "HOLE", "PAR P") and checks for "TEE". Nothing in the test separates the two practices by their aiming screen. The new practice aims from the tee in its shot mode, and the old one has no such mode. A change that dropped the mode from the new practice, or leaked it into the old one, would go unnoticed.

I want to assert on the quoted token "SHOT_MODE" in the new practice's frame 759. That frame already carries "TEE", so the mode belongs next to it. For the old practice at frame 510 I'll assert the absence of the bare SHOT_MODE with no quotes. That is stricter: the mode must not appear in any form, not just as a drawn text item. The frames are the ones the scripts already print ("frames:759,1400" and "frames:510,2970,3390"), so neither the scripts nor the run lengths need to change.

One edge case needs care. I should check that the old practice's frame 510 screen never contains the substring SHOT_MODE for some unrelated reason, such as another label. Otherwise the negative check would fail even when the behaviour is correct. That needs a look at what the old practice draws. On the positive side, the mode has to already be on screen by frame 759, the same frame where "TEE" appears. I'd expect so, since the golfer aims from the tee there.

The comment above the test describes the job, so it should say that the new practice aims from the tee in its shot mode (SHOT_MODE) and that the old practice lacks it. The rest of that text stays as it is, only rewrapped. No other code changes. The stars, strokes and next-start checks later in the test stay unchanged.